The geometry wrapper for circles calls into the native module through entry points with meaningless names such as lyi, mbi, mbj, ldf, mkt and mkx. Nobody reading GeoCircle can tell which call builds the native circle, which returns its centre, its normal or its radius, which checks validity, or which copies one circle into another. This makes review and upkeep error-prone, and the same problem runs through the hexagon, notch and comp-point wrappers. The circle wrapper should call descriptively named native accessors so that it reads on its own terms. Its behaviour must not change.

Today GeoCircle holds a native pointer, m_pCCircle. Every property reads through that pointer only when it is non-null and otherwise returns 0 or false. The X, Y and Z getters read the point that mbi returns, using PointX, PointY and PointZ. The I, J and K getters cast what mbj returns to CVector and use VectorI, VectorJ and VectorK. The radius getter dereferences ldf. The validity check is mkt. The setter writes through SetPoint on mbi, through SetUnitVector on mbj, and assigns into *ldf. Clone passes the new and old native circles to mkx. Construction allocates 96 bytes, runs lyi on them, and frees the block in a finally clause if lyi throws.

Nothing here is broken at runtime. The problem is that these names hide what each call does. The surrounding comments already spell out the meaning: one getter returns the centre point, the vector components come from the direction vector and not the centre, and Clone copies native state into the fresh object. The code and the comments should tell the same story, so each native entry point should carry the name of its role. That gives ConstructCCircle, GetCircleCentre, GetCircleNormal, GetCircleRadius, IsCircleValid and CopyCircle.

I could leave the native names alone and add small private helpers inside GeoCircle that wrap them. That would fix only this one file. The same opaque calls appear in the hexagon wrapper (mcn, mci, mcj, mck), the notch wrapper (mmy, mcs, mct, mcu) and the comp-point wrapper (krw, kru, krr, krp, krm). Renaming the Module1 entry points themselves fixes every caller at once and removes the old names entirely, so none linger. The naming should follow one pattern across shapes, with centre, normal and longitude used the same way, so the wrappers read alike.

The risk lies in getting the mapping exactly right. The centre accessor must stay the one that feeds PointX, PointY and PointZ. The normal accessor must stay the one cast to CVector. The radius accessor must keep returning a writable double pointer, because the setter assigns through it. The argument order in CopyCircle must stay destination then source. Swapping those two would make Clone overwrite the source with a default circle. The 96-byte size used for both the allocation and the delete must not change. The null guards, and the defaults of 0 and false for a detached circle, stay as they are.

Other work comes with this. The Module1 declarations need renaming to match. Every other call site needs a check so that no old name survives, including the hexagon, notch and comp-point wrappers. Comments that mention the old names, such as the note in the comp point about when the flag stays false, need the new names. Comments in the notch wrapper about which vector I, J and K come from need the same update. The build is the first check, since any missed call site will fail to compile.

A test should build a GeoCircle and set a centre, a non-unit normal and a radius through the setter. It should then read X, Y and Z back, confirm that I, J and K come back normalised, and check the radius and validity. It should clone the circle, change the original, and confirm the clone keeps the old values. It should also pin down that a circle with no native object reports 0 for its coordinates and false for validity.